The query engine no longer builds. The file that maps query classes to their facades still uses the old namespace spelling Prirenor.Resources, and it refers to EQueryClass members Case, AnalysisCases, NewEntities and Workitems, which no longer exist. These references need to match the current resources namespace and enum names. Until they do, case, analysis-case, new-entity and workitem queries cannot be wired up.

The Types property builds a fresh dictionary that maps each EQueryClass to a TypeBinding of IInternalQueryFacade. The comment above it says ExecuteQuery finds no handler for a class that has no binding here. The keys still use the old mixed-case enum members, so this dictionary no longer compiles. The using for the resources namespace has the same mismatch: Prirenor.Resources should be PrireNor.Resources, which is the spelling the processor file now uses. I will rename the keys to CASES, ANALYSISCASES, NEWENTITIES and WORKITEMS and change that using to PrireNor.Resources. Each class keeps its existing facade and decorator: AnalysisCasesQueryFacade stays undecorated and the other three stay wrapped in QueryLocalizerDecorator. I leave Prirenor.Injection alone because the injection assembly really is spelled that way. The new factory interface and the other files import it under that name too.

The risk is that a key ends up on the wrong facade, or that an enum member has no entry. Either one would only show up at run time, as a missing handler in ExecuteQuery. Other EQueryClass members probably exist and still need a look to confirm they are meant to have no binding. A test should resolve each of the four classes through the factory and check the concrete facade type and decorator it gets back. It should also check that asking for a class with no binding fails as expected.